The tag-count validation for OPC data entities decides which entities to count by the Enabled activation flag. It should count entities by the Active state instead, so that the count matches which entities the rest of the configuration treats as in use.

The validator counts entities in two places. First it counts the entities on the property being validated, and the check passes if none are flagged. Then it gathers every OpcDataEntity from the root scope through FindNodesInScope and counts them for comparison with GetAllowedClientTagCount. Both counts test the ActivationState bit mask against ActivationState.Enabled. Elsewhere the project probably now treats ActivationState.Active as the state that marks an entity as in use, so this validator is out of step with it.

I am replacing Enabled with Active in both predicates. Changing only one would make the early pass for this property disagree with the configuration-wide total. I am keeping the masked comparison, so if Active is a combination of bits, every one of them must be set. Other validators and counters that still test Enabled need a look to keep them consistent. A test should build a configuration with a mix of entities, some with Active set and some with it not set, and confirm that both counts include only the Active ones, including the case where the property has none.